The player's death, motion and firing code has fallen out of step with the components it drives. It still calls the sound and bullet components by method names they probably no longer offer, so the project likely will not build. On death, the strength of the broken-screen effect is worked out but never reaches the camera, so a kill looks the same however hard it hit. The random horizontal spread on multi-bullet fire only ever pushes shots left or straight ahead, never right. I want this code to build again, the death screen to match the kill, and the spread to be even on both sides.

Right now `Die` runs a switch that sets `shaketype` to a `CameraManager.BROKENTYPE` value, with HIGH as one of the cases. After the switch, nothing uses that value, so the local camera never learns how strong the death was. The new `CameraManager` says its broken-screen setter is turned on by `Die` with the kill's strength and turned off by `RespawnPlayer`. The fix is to call it with `true` and `shaketype` straight after the switch, inside the same block. Its name is hard to read, but it is the member that takes an enable flag and a `BROKENTYPE`, so that is the one I call. I still need to check that `RespawnPlayer` calls it with `false`, or the cracked screen will stay on after the player respawns.

The spread bug is an overload problem. `Random.Range(-1, 1)` picks the integer version, which never returns its upper bound, so it only gives -1 or 0. The `(float)` cast runs after that and cannot help. Switching to `Random.Range(-1f, 1f)` gives a continuous value from -1 to 1. The vertical part, `Random.Range(-0.5f, 1)`, already uses the float version because its first argument is a float, so I leave it alone. The spread still grows with distance at the 0.02 factor, as the comment says.

The rest is renaming to match the other components. The sound component now uses `PlaySound` for shots and `HandleEvent` for motion changes, in line with the `SetAudible`, `PlaySource` and `StopSource` names the other `PlayerNode` parts are moving to. The sound indices stay as they are: `idxFire` (24 in one branch), 13 and 12, each with volume 1.0, the flag `true` and 80. For bullets, `Launch` becomes `SetPath` with the same start and target points. `SetDestroyTimer` becomes a plain `Destroy(bullet, …)` with the same lifetimes, 7 for the first branch and 10 for the sniper. I keep each `Destroy` inside the `node2 != null` check, where the timer call was, so behaviour does not change when the component is missing. The middle fire branch sets no lifetime today, and I leave that alone.

Two clean-ups come with this. I drop `using HutongGames.PlayMaker.Actions`, which this file no longer seems to need; the `HutongGames.PlayMaker` import stays. I also drop the nested `PlayerStats` class. It is probably unused here or already defined somewhere else, but before deleting it I should search the project for any code that still refers to `PlayerNode.PlayerStats`. The renames to `DAMAGETYPE` values (`HEADSHOT`, `WEAPON`) and to `SwitchEquipment` happen in the other partial files, and this file's own enum needs checking against them.

For tests, I want a few checks. First, over many samples the horizontal spread before scaling should fall between -1 and 1, take values both above and below zero, and not be limited to whole numbers. Second, each death should pass the matching `BROKENTYPE` to the camera's broken state, and respawn should clear it. Third, bullets from the first and sniper branches should be destroyed after 7 and 10 seconds. Fourth, the sound calls should still receive the same indices and arguments.